The dashboard grid shows enumeration fields by their stored number, so Arbelo Trading's RISK reads "3" where the business card and direct list say "High". The alert column has a related problem: the coloured light on RISK should stay, but the value beside it should be the readable name and fit in the cell without being clipped. In the Icon column, a company without an icon gets the grid's red error image instead of an empty cell. The grid should read like the rest of the client, and a test should check both the text and what is actually drawn.

Today the dashboard test signs in, loads the dashboard descriptors and opens the window, then finds the Arbelo Trading row and checks that it contains "3" and "120". That "3" is the raw picklist value. Picklist values are returned the same way as strings, straight from the object, so no dictionary lookup happens. The alert painter also formats the value from the object, not from the cell's formatted value. Once picklists are formatted and passed through the dictionary, the way Boolean and Time already are, the row should read "High", and PaintAlert should write e.FormattedValue beside the light.

The test has to set up that dictionary itself. In the application, the sign-in's worker loads the business dictionary, but this test builds the window directly. Without the dictionary, the formatted enum would probably come back untranslated and the assertion would mean nothing. So after LoadWindowSettings I append config/BO.Dictionary.en.xml from the base directory through TranslationDictionary.AppendXmlFile.

Checking the text in the cells is not enough. The complaints are about what the grid draws, so I render the grid with DrawToBitmap and inspect pixels. First, the light's colour. RISK runs from 1 to 3, so High should take the gradient's top colour, GetColor(1), and Bristane Works' low risk should take GetColor(0). I don't want to reimplement the LED's shading in the test. Instead, a small helper draws a 12-pixel LED with CustomControlDraw.DrawLED in that colour, using antialiasing like the grid, and returns its centre pixel. I compare that with the pixel at the light's centre in the cell. I expect that centre 8 pixels in and vertically centred on a 12-pixel light. That assumption is tied to how PaintAlert lays out the light, so it is worth keeping in mind if that layout changes.

Second, the value must be written whole. Comparing text pixel by pixel is fragile, so I measure ink width: the span from the first to the last column with dark pixels. I draw "Medium" in the grid's default cell font on a white bitmap and compare its ink width with that of the Corvalen Holding cell from 16 pixels in, where the text starts after the light. If the column is too narrow, the drawn text is clipped and the widths differ. FitColumns therefore has to widen the active alert column by room for the light after auto-sizing. Auto-sizing alone measures only the value.

Third, the Icon column. For a null value in an image column, the painting handler should paint everything except the content foreground and mark the event handled. The test scans every pixel of Bristane Works' Icon cell and asserts there is none that is strongly red (R above 150, G and B below 100), which is what the error image's cross would produce. While reworking that handler, the alert branch should set Handled itself, since PaintAlert draws the whole cell. The null ActiveAlertColumn check has to move below the image case, so that icons are handled even on a window without an alert column.

Two helpers, Ink and Light, keep the measuring out of the test body. The test also needs System.Drawing, Drawing2D for SmoothingMode, and the namespaces for ColorGradient, CustomControlDraw and UserSettings. The direct-list test elsewhere should gain the same "High" check, so both views stay consistent with the business card.